The ladder compiler can crash with a null reference when a yearly or weekly timer rung element has a configuration that is not the expected timer configuration type. Compilation should skip the null case the same way the first guard does and keep going, instead of throwing.

In the YearlyTimer case, the configuration is obtained with an `as` cast, so it can be null. The first `if` checks for null before reading `IsDataRegisterCheck`. The `else if` that follows does not. When the cast fails, the first condition is false, so control falls into the `else if`, which dereferences null. The existing comment even says so. The weekly timer branch has the same pattern with `weeklyTimerConfiguration`.

The smallest fix that keeps behaviour the same for valid configurations is to add the same null check to each `else if`. With a null configuration, neither branch runs, so `operandIndex` keeps whatever value it already has and the operand gets handled normally. I could restructure both branches around a single null check, but matching the existing guard keeps the intent obvious. I'll also drop the comment sentence about the null dereference, since it will no longer be true.

A test should feed both timer kinds a non-matching or null configuration and check that compiling does not throw. It should also check that a valid non-data-register configuration still maps operand 4 to index 4 and skips the other operands.